The B6 step of the example prints the eight mode-change results as bare numbers, so nobody reading the output can tell which result belongs to which mode. The current mode, FPS, needs no change, which makes its result look odd. Each result should be labelled with its mode.

Right now B6 loops over a literal array of 1 through 8 and writes only the return value of setup.iModeChange for each. The terminal is already in FPS mode from the earlier fingerprint steps, so asking for that mode again needs no change. Its result probably differs from the others, and with unlabelled output it reads like a failure at an unknown position. I'll print each entry as mode:result so every value carries its mode number. I'll also add a short comment saying the current mode, FPS, needs none, so a reader expects that entry to stand out.

Since the values are consecutive, a plain for loop from 1 to 8 is clearer than the array literal. The modes tried and their order stay the same. The SAM power-up that follows still starts its line with Environment.NewLine, so the layout is unchanged. Any test that matches this output should check the labelled mode:result form.